In a comma-decimal locale such as German, picking a column width like 0.5 in the chart Preferences dialog does not survive. It is not stored as picked, it does not show the same way when the dialog reopens, and the PSD chart's columns do not get that width. The picked value should hold in every locale.

Right now the dialog fills _colomnWidthBox with ChartDisplayParams.ColomnWidth.ToString(). On OK it reads the value back with double.Parse(_colomnWidthBox.Text). Both calls use the current culture. The combo items are dot strings like "0.5". Under de-DE the dot is a group separator, so "0.5" probably parses as 5 instead of 0.5. On reopening, the stored value is also formatted with a comma, so it no longer matches the list items. The chart code has the same problem: it passes ColomnWidth.ToString() into the "PointWidth" custom property, and the chart reads that property in invariant form.

I'll pin all three spots to CultureInfo.InvariantCulture: the format when the dialog opens, the parse on OK, and the PointWidth string. I could switch the combo items to the current culture instead, but the chart property still needs invariant text, so a single invariant convention is simpler. This file may need a using for System.Globalization, and that still needs a check. The other numeric fields, such as LineWidth, are ints, so they don't depend on the decimal separator.

A test should set CurrentCulture to de-DE and pick "0.5". It should then assert three things: the stored value is 0.5, the reopened box shows "0.5", and the averagedPSD series' PointWidth is "0.5". It must restore the original culture afterwards.